The SmokeEmitter test only checks that the second emitter is on after one large frame step that is longer than the 0.1 s delay by itself. It never checks that the emitter stays off while the delay is still running across several shorter frames. Early activation would go unnoticed, and that gap should be closed.

The test builds three emitters and a SmokeEmitter with delay 0.1. It then steps 0.02, asserts only the first emitter is active, steps 0.11 and asserts the first two are active. Because the second step alone is longer than the delay, the test passes whether the emitter adds up elapsed time across frames or only reacts to a single long frame. It also says nothing about the second emitter switching on between 0.02 s and 0.1 s. That is probably exactly the kind of timing mistake worth guarding against.

I'll step in shorter increments instead. Frames of 0.02 and then 0.05 leave the total at 0.07, below the delay, and I assert the pattern true, false, false after each one. A final 0.06 brings the total to 0.13. Only then do I expect the second emitter on and the third still off. Looping over the early steps keeps the assertion in one place. The last emitter staying off pins that only one delay has passed. If the component currently activates early, its code still needs a look.